In the T-Battery configurator, when the column count stays the same but battery width, gap width or ground distance change, the placed battery instances keep their old positions. Calling the layout method again with an unchanged column limit should still move the existing columns to match the new dimensions, without recreating them.

Right now the method returns early as soon as `_instances` exists and `columnLimit` equals its length. That early return was meant to avoid destroying and re-instantiating the prefab copies, but it also skips the position calculation. As a result, changes to `batteryWidth`, `gapWidth` or `groundDistance` have no effect unless the column count changes too. What I want instead is to keep the existing objects when the count matches and still run the positioning loop. So I compute a reuse flag in place of the early return. Destruction and array allocation happen only when not reusing. Inside the loop I take `_instances[i]` rather than instantiating a new copy.

The name suffix and `SetActive(false)` must apply only to fresh instances. Otherwise every call appends another "_i" to the name and hides columns that other code may have activated. The guard checks for null prefab, root or axis, and for non-positive limits, stays as it is. A test should call the method twice with the same limit and different widths. It should check that the objects are the same, the positions are updated, the names are unchanged and the active state is preserved. If an instance was destroyed externally, reuse would hit a null, which probably still needs a look.